The tag constant for the second utility slot is named `BackpackUtility`. That name is misleading: the slot is just a second utility slot, not something tied to a backpack. Anyone reading the equip logic or the recovery code could misunderstand what the tag means. I want the name to describe the slot accurately. Its value and the behaviour around it must stay exactly as they are.

Today the equip prefix in DualUtility sends an item to the extra slot when its tag equals PlayerSlots.BackpackUtility. It also does so when the item is not tagged Utility while m_utilityItem is occupied and state.Extra is empty. The postfix stamps a successfully equipped utility item with either Utility or BackpackUtility, depending on whether a swap state was recorded. EquipmentRecovery maps the BackpackUtility tag back to DualUtility.Extra(player). The value 11 is the only thing that matters at runtime, and it is probably what gets persisted under SlotKey. The name is purely a readability problem: nothing about the slot is backpack-specific, and the comments already call it "the extra slot".

I'm renaming the constant in PlayerSlots to SecondUtility and keeping the value at 11. That way items already tagged in saved data still resolve to the right slot. Every use site changes with it: the prefix condition, the postfix tag assignment, and the recovery switch arm. A stale reference would simply fail to compile, so nothing is missed silently. Any remaining mentions in comments or docs still need a look. A test should check that an item tagged 11 before the rename is still re-equipped into the extra slot by recovery.